Starting the MM transfer window with a document id opens any MM document with that id, including one that is already posted. The user can then reopen and change a transfer that has already gone through. An id that matches no document does not give a clear error either. Only a draft (unposted) MM should open this way. For a posted or unknown id, the user should see "Brak dokumentu roboczego MM o id <id>", and no window should open. We also want coverage showing that an MM into the main warehouse of another branch posts correctly.

Today `CLDokumentSp.ZaladujDokument` selects the MM by `dok_id` and `typ = 'M'` only, with nothing about the document's state. After posting, the row keeps the same type, so the program's `Uruchom` reopens it as if it were still a draft. When no row matches, the loader returns null. `Uruchom` passes that null straight into the `FmPrzesunieciaMag` constructor. What happens then is hard to predict, and the user is never told the id was wrong.

The fix belongs at the data boundary: the loader also requires `bufor`, so "no draft document" means null. `Uruchom` then has one case to handle. On null it reports "Brak dokumentu roboczego MM o id " plus the argument through `CLKomunikaty().Blad` and returns null. `Main` has to stop calling `Application.Run` on a null form. I could check posting inside the form constructor instead, but a window would already be half-built by then. Filtering in the query keeps the posted document untouched, and the summary comment on the loader should say it loads drafts only.

In the tests I want one helper that builds a ready, posted MM. It opens the window, adds two pieces of `BOS0986424`, sets the target branch to 2 with a warehouse passed in, and confirms with Tak. The new test for opening by id takes the `dok_id` of that posted document and loops over it and over "999". For each, `Uruchom("admin", id)` must return null and `Komunikaty` must hold exactly that one message. Then the `dokumenty` table must still contain only `MM/1/<year>`, so a failed open creates no stray document.

The same helper covers the second case. Per the new test's name, warehouse 4 is the main warehouse of the other branch. For an MM targeted there, I want `zatwierdzony` to be true and `stany` to show `stan_calkowity` of 2 for article 1 in branch 2, warehouse 4. This pins down that a main-warehouse target is accepted and posts the stock where it should.

The existing tests currently target branch 2, warehouse 2. With warehouse 4 now being branch 2's main warehouse, I'll move them to branch 2, warehouse 5. That means the expected header string in the posting test ("… 2 5 t"), the expected `stany` rows for articles 1–3 (now `/2/5`), and the reopened draft test's saved values and `cbMagazynDocelowy.SelectedValue` all change. The check that source and target must differ stays on the (1, 1) case, and its message stays the same. The test data probably needs a look to confirm which warehouse numbers belong to branch 2, and that 4 is its main one.

Edge cases: a document id that exists but is a different type is already excluded by `typ = 'M'`. A draft must still open exactly as before. The reopen test covers that: it edits `kontr_id` and `uwagi` directly and expects them back in the form. A non-numeric argument still goes through `Int32.Parse` unchanged, and I'm leaving that as it is here.